When the library file can't be read at load time, the store falls back to a lone Favorites group and leaves the file alone. The next save then overwrites it with that near-empty library, and the user's whole collection is lost. A file that failed to load should never be silently replaced unless a copy of it has been kept aside first. Separately, a failed settings write is only logged, so callers believe it succeeded. That failure should reach them.

Today, when loading hits an exception, the catch logs "failed to load library", clears the result and returns only Favorites, with the file on disk untouched. Nothing remembers that failure. The save path resolves the same library file and overwrites it in place with the serialized DTO, so the first save after a bad load destroys what may be a repairable library.

I'll handle it in two steps. In the load catch, I first try to copy the file to a ".bak" next to it, overwriting any earlier backup. If that works, the content is preserved, and saving over the original is acceptable. If the copy also fails, I record the path in a static `_unreadableLibraryFile`. The save path refuses to write when the target matches that path, compared case-insensitively because this runs on Windows, and the file still exists. In that case it logs why and returns. If the user deletes or moves the bad file, saving works normally again. The load path resets the field to null at its start, so a later successful load clears the block. I prefer this to refusing every save after a failed load, because that would leave the user stuck even when a backup exists.

The settings writer currently swallows its exception after logging. I'll rethrow it. Its callers probably need a look to make sure they tolerate or surface the exception. Tests should check that a corrupt library.json yields a .bak and can then be saved over. They should also check that when the copy fails, the original bytes survive a save, and that a clean reload lifts the block.